On Mono, WinForms controls bound through our binding classes do not refresh when the data item changes from code. The test even has to call ReadValue by hand. Bound controls should show the source's new value on their own, on Mono as on .NET.

Today CtrlBinding.UpdateBinding writes to the source when the sender is the bound control. For any other sender it casts BindingManagerBase to PropertyManager and calls ResumeBinding, expecting the control to re-read the source. Mono's PropertyManager.ResumeBinding does not re-read, so the control keeps its stale value. The existing test works around this with an explicit ReadValue on the preset binding. The direct fix is to call ReadValue ourselves when a non-control sender raises a change and IsBinding is true.

Calling ReadValue directly brings its own problem. On Mono a read can set off another read. FormatBinding swaps its own format in for DefaultFormat while reading, and that swap raises DataChanged, which lands back in UpdateBinding. Without a guard this recurses. So I add an isReading flag, skip changes raised while it is set, and reset it in a finally block so an exception cannot leave it stuck.

The test should drop the manual ReadValue. It should change gain, level (with DefaultFormat "F1" against the binding's "F3"), trim, mode, mute and output from code, then assert that every control shows the new value: the up-down, the text boxes, the check box, the radio button and the combo box.